When a combined invoice (samlefaktura) is created, the empty text line that separates the merged invoices can fail to be inserted. The process then carries on silently, and the invoices get merged without that line and without any notice. A failed insert should stop the operation, show the user an error message, and refresh the form. Failures should also be logged so they can be investigated.

Today `Insert_empty_text_row` sets `rtn = true` as soon as `DoInsert` has been called. It ignores `ret`, which is the new line's id or 0 when the insert fails. So the only way it returns false is through the bare catch. That catch swallows the exception without logging anything. In the submit handler the return value is ignored entirely: the code increments `line_no`, clears `missingInvoice` and goes on moving lines.

I'll make the method return `ret != 0`. The catch will take the exception and pass it to `Log_files.Error_log_email`, along with `main_FakHvd_id` and `line_no` for context. In the caller, a false result shows "Samlefaktura kunne ikke udføres." and reloads `cb_debitor_content`, `cb_main_invoice_content` and `lv_invoices_content`, which is probably what the handler does elsewhere after finishing. Then it returns before any lines move. Bailing out at this point matters because the comment notes that the ordering of GetNextLinieNr, insert, and increment must hold. Continuing without the blank line would leave the layout wrong.

A test should force `DoInsert` to return 0 and check that no lines are moved and that the error is shown. It should also force a throw and check that the logging call happens. It is worth a look whether the method has any other caller that needs to react to false.